A recompiled ARM9 function that pops an address into the program counter sets the Thumb state bit in CPSR from the wrong source. The return target's Thumb mode can therefore be wrong. The Thumb bit should come from bit 0 of the address actually popped and jumped to, matching ARM interworking behaviour.

Right now, after the indirect jump through load_tmp_0 and the tail jump, the code clears CPSR bit 5 with the mask 0xFFFFFFDF. It then ORs in bit 0 of ctx.R14, shifted into bit 5. On a pop that loads the PC, the jump target is the value just loaded from the stack, and that value is held in load_tmp_0. R14 is only the link register at that point and need not match what was popped. So the Thumb state can end up wrong whenever the popped address and LR differ in bit 0.

The fix is to take bit 0 from load_tmp_0. That is the same value passed to IndirectJump, so the state update and the branch target agree. The comment should also stop citing R14 as the source. The write mask of 255 and the clearing of bit 5 stay as they are. A test should pop an odd address while R14 is even, and the reverse, then check CPSR bit 5 after return. Other generated pop-to-PC sites probably have the same pattern and still need a look.